The test helpers for driving the log windows are too rigid. The helper that adds a QSO creates its own entry window. So a test cannot fill and save the window that the QSO list opens from its own Add button. That is the path a user takes, and it is what shows whether the list refreshes into the right station's log. The helper that seeds the log builds each insert by pasting the values into the SQL text. I want both usable from a settings test that switches stations and adds a contact from the list. I also want seeding that does not rely on string-built SQL.

Right now `AddQso` does everything in one go. It news up a `QSO_Data` in add mode and shows it. It unticks `ChkAutoDate`, sets the date, callsign, frequency, mode and the two RST boxes, clicks `btnSave`, and closes the window. That suits tests that only want a row in the table. It is useless when the window comes from `list.btnAdd`, because the list owns that instance. The test can only reach it through `WhenShown(Of QSO_Data)`. I need the fill-and-save part on its own, taking the window as a parameter.

So I split the body. The new helper gets the window plus callsign, time, freq and mode. It does the field filling and the save click, and it does not close the window. `AddQso` keeps its signature: it creates and shows the form, calls the helper, then closes. Closing stays with the caller, since in the `WhenShown` case the test closes the list's window itself and then checks what the list shows. I make the helper `Friend`, which is enough for the test code that calls it.

`FillLog` currently goes through `QSO_Module.ExecNonQuery` with one concatenated INSERT per row. `my_call_act` is pasted in twice as a quoted value, alongside the date, callsign and operator strings. I want to open a single `SQLiteConnection` on `QSO_Module.cnString` for the whole loop. Each row then gets a command with parameters for the date string, the callsign, the operator, the station call (used twice as `@my_call`) and the unix time from `TimeToUnix`. The table name cannot be a parameter, so `"qso_" & my_call_act` stays concatenated. The fixed band, frequency, mode and RST literals stay inline as they are.

The settings test is what this serves. It seeds two rows for the starting station and switches the call to one with a `/P` suffix, expecting 0 records. It adds JA1XY through the list's Add button and expects exactly that one item. Then it switches back and expects "2 record(s)". That only holds if `FillLog` rows land in the first station's table with the unix column filled, and if the saved QSO goes to the new station's log.